The cached field data in the formatted-text document goes stale when a whole subtree holding field or fieldinfo elements is inserted or removed, for example a paragraph wrapping a field. Only direct field or fieldinfo element inserts and removals refresh it today. Any insert or removal that brings field data in or takes it out should invalidate the cache, so lookups stay accurate.

The node-changed handler, for Insert and Remove of element nodes, calls ResetCache only when the changed node's LocalName is "fieldinfo" or "field". XmlNodeChanged fires for the node that is actually attached or detached, not for each of its descendants. So removing a container element that holds fields, or inserting a prebuilt fragment with fields inside, changes what the cache should reflect without resetting it. I keep the existing name check and add a descendant test on the changed node with an XPath using local-name(), so namespaces do not matter and the matching stays consistent with LocalName. SelectSingleNode stops at the first match, which keeps the cost down. On Remove the node is already detached but still holds its children, so the query still works. Resetting on every element change would be simpler, but the comment says other structural edits are meant to leave the cache alone.

Tests should cover three cases. Inserting a wrapper that contains a field resets the cache. Removing an ancestor of a fieldinfo resets it. Inserting or removing an element with no field descendants leaves the cache in place.